When I ask a channel to stop searching while its search is still starting up, the stop is silently ignored, because the channel's search is still busy. The channel then keeps streaming. A stop should always take effect, after the running search finishes.

StartSearch and StopSearch share one task slot, m_StreamTask. StopSearch only starts a new DoStopTaskWork task once the previous task has reached RanToCompletion, Canceled or Faulted. If the previous task is still pending or running, nothing happens, and the comment says so on purpose. For a start, dropping a duplicate may be fine. For a stop it loses the user's intent, so the search never ends.

I could wait for the task to finish or cancel it. Blocking the caller risks stalling whoever calls StopSearch, and cancelling would cut off StartSearch partway. Instead, when the task is busy, I chain the stop onto it with ContinueWith and store the continuation back in m_StreamTask. Later requests then queue behind it, and the existing release rule still applies. The continuation passes null as the parameter, so I still need to check that DoStopTaskWork copes with a null parameter. The comment needs updating to match. The test should block StartSearchEvent, call StopSearch, release the block, and assert that StopSearchEvent fires within a timeout.